Several scale-fitting routines in the drawing module fall back to a hard-coded 1.0 whenever a view or row has a zero or negative width or height, or when the computed fit is NaN, infinite or non-positive. These fallbacks repeat a magic number that sits next to the named minimum and maximum scale limits. I want every one of these fallbacks to use the module's single notion of a default scale, so the behaviour stays consistent and can be changed in one place.

Today these methods compute a fit-to-usable-space scale by dividing usable width and height by view metrics or combined row sizes. One path also multiplies by LayoutScaleReductionFactor. The result is clamped with System.Math.Clamp between MinimumScale and MaximumScale. There are two early exits. One is taken when a width or height is at or below 0.0. The other is taken when the result is NaN, infinite or at or below 0.0. Both return a bare 1.0, and the same literal appears in six places. The clamp bounds are named, but the fallback is not, so anyone retuning it has to hunt down every copy.

I will route every fallback through DefaultScale. It probably already sits beside MinimumScale and MaximumScale, since nothing else in the project is changing, but I need to confirm it exists and what value it holds. I prefer a named value to a private helper that wraps the NaN, infinity and positivity checks. That refactor would be larger and would mix behaviour changes with naming. Note that the fallback is returned directly and not passed through the clamp. That stays true, so DefaultScale should itself lie inside the clamp range.

The comments above these guards still say "returns 1.0" and "back to 1.0". They stay accurate only if DefaultScale is 1.0, so I need to check that value. Tests should cover zero and negative widths and heights and degenerate ratios that produce NaN or infinity, and check that each returns DefaultScale. They should also confirm that ordinary inputs are still clamped to MinimumScale and MaximumScale.